The start-date property on the report filters is called `UpDate`. It reads like "update" and gets mistaken for a modification timestamp, when it is really the lower bound of the date range ("Дата с"). It should get a clear name that pairs with `ToDate`, and every report should keep filtering the same way.

Every check query, including the provider's `FindByFilter` and the delete path that reuses the same criteria, builds `Restrictions.Between("CheckDate", filter.UpDate, filter.ToDate)`. The logic layer's report queries and the filters' `ToString` summaries read `UpDate` as well. The windows fill it from a picker called `upDatePicker`. Nothing is wrong with how it behaves. The problem is the name, which hides that this is the "from" bound. I'll rename it to `FromDate` on `CheckFilter`, `SaleFilter` and `CashregisterStatisticFilter`, and rename the pickers to `fromDatePicker`, rather than just adding a doc comment or an alias property that would leave two names for one value.

Because this is a plain rename, the compiler catches every C# reference. Anything that binds by string, such as data bindings, reflection or serialized filter settings, would not break at compile time, so I still need to search for the literal "UpDate". The Between bounds must stay in the same order, from-date first, because swapping them would return nothing. A test should show that a filter built with FromDate/ToDate returns the same checks as before and that delete removes exactly what was listed.